Actions are stepped only with the frame's milliseconds, so anything that needs the time since it began, like the wheel spin, keeps its own clock. Every action should get both the time since it began and this step's time from the engine, with that clock reset whenever it begins.

Today each action overrides OnStep(delta), and the sequence adds delta to Elapsed itself before it walks its children. A child gets delta, and the time a finished child did not use, Math.Max(delta - remaining, 0f), is carried on to the next child. WheelSpinAction adds up its own _elapsedTime on top of this to feed its private Update(elapsedtime, lastupdatetime). That private clock is separate from the action's Begin. I am making AbstractAction keep the running time, reset it in Begin, and call an abstract Update(elapsedtime, lastupdatetime), so the spin can simply override it.

For the sequence this means setting Elapsed = elapsedtime instead of adding to it. It also means passing lastupdatetime to each child and carrying on the unused part exactly as before. Every other interval action has to move to the new override in the same way: the repeats, the parallel run, the plain wrapper, the speed scaling, the progress tween and the call actions. The test to write drives the wheel spin in 10 ms steps until past its time to full speed. At 1.2 degrees per millisecond, each step after that should turn the wheel 12 degrees.